The XBee frame-building code has redundant casts and parentheses, and the checksum calculation is spread over throwaway local variables. This makes the code noisy to read and review. It should be tidied up across the module without changing any bytes that go on the wire.

Both frame builders write the last byte of the buffer as a cast of CalculateChecksum(buffer) wrapped in extra parentheses. Those parentheses do nothing. CalculateChecksum itself sums the message bytes into checkSum, masks the sum with 0xFF into length255, subtracts that from 0xFF into output, and casts to ushort. The two intermediate locals add nothing, so I fold the arithmetic into one return expression, 0xFF - (0xFF & checkSum), keeping the mask-then-subtract order exactly. The result stays in 0 to 0xFF, so the byte cast at the call sites still keeps everything.

The multipart builder divides by a double-cast maxPayloadPerPacket. One double operand is enough for floating-point division, so I drop the second cast. This is a pure style cleanup. A test should pin known payloads to their expected checksum byte, including a sum whose low byte is 0 or 0xFF. It should also pin the packet count for data lengths that are exact multiples of 78 and one byte over.